The custom message control breaks when it is given a very narrow width. If the width is less than two CJK glyphs, laying out the text throws a division error. If a single character is wider than the width, wrapping never finishes and the control hangs. Narrow widths should still lay out, with at least one character per row.

The control measures one "我" glyph with TextRenderer.MeasureText. It takes characters per row as width divided by that glyph width, minus one, and stores this in countwidth. When the width is under two glyphs, countwidth comes out zero or negative. The next line divides MessageContent.Length by it to size temp, and that fails. In the wrapping loop, the else branch removes length-1 characters from SpareString. When length is 1 because one character already exceeds width, nothing is removed and the loop spins forever.

The smallest fix is to clamp both values to at least one. countwidth becomes Math.Max of the estimate and 1, so the division is always valid. The removal count becomes Math.Max(length-1, 1), so an oversized character is consumed and kept as its own row, and the loop always makes progress. I'd rather do this than reject narrow widths, because the control should still render something. Tests should cover a width below two glyph widths and a width below one glyph width, and check that layout ends without throwing. The count bookkeeping and the sizing of temp still need a look for these cases.